Today a content type can be deleted while content still uses it, including content sitting in the recycle bin, and that content is left pointing at a type that no longer exists. Removing a content type should be refused while any content, binned or not, still has it.

Right now ContentTypeService.Remove passes the id straight to _extensionService.Remove and never checks whether content depends on the type. Any content of that type is then orphaned. The service only holds an ExtensionService, so it has no way to ask about content. I will inject an IContentRepository through the constructor and guard Remove by calling GetAll with a list holding just this id and 0 as the second argument. I read a non-null result as "in use" and throw InvalidOperationException naming the id. The comment has to say that recycle-bin content counts too. I need to confirm that GetAll does include binned items, and what the 0 means there.

The null check matters most. If GetAll returns an empty list instead of null when nothing matches, every removal would be refused. I should check that contract in the repository, and possibly test for emptiness as well. Changing the constructor means every place that builds ContentTypeService, probably DI registration and tests, has to pass the repository. A test should show that Remove throws and leaves the extension in place when content of the type exists, including binned content. It should also show that Remove succeeds when no content uses the type.